The offers controller no longer matches the shared result conventions the rest of the solution is moving to. Every action checks use-case results against a success status name that is being retired in favour of `StatusOperacao.SUCESSO`. The controller still pulls in the old ERP error namespaces. It spells out the full namespace for the generic delete output type, and it lacks access to the offer input types now living in the application layer. The controller should compile against the updated contracts and keep behaving as it does today: a successful use case returns its data, and anything else returns BadRequest with the error.

Every action in this offers controller follows the same pattern. It builds an input, calls `Executar` on a use case such as `CadastrarOferta`, `BuscarFiliaisOferta`, `ListarOfertas`, one of the `Deletar*` classes or `AtualizarProdutoOferta`, and gets back a `ResultadoOperacao<T>`. If `retorno.Status` differs from the success value it returns `BadRequest(retorno.Erro)`. Right now that success value is written `StatusOperacao.OK`. The shared result type is converging on `SUCESSO` as the success name, so every one of these comparisons needs to follow. If a stale name survived in even one action, the build would probably fail. If both names somehow coexisted with different meanings, that action would quietly turn successes into BadRequests.

The change is mechanical, but it has to cover every action. That means the create paths (offer, branches, payment forms, document type for payment form, clients, products), the read paths (offer, branches, payment forms, clients, products, list, group list), the five delete paths and the two update paths. I'll rename the enum member at each comparison. I won't introduce a helper or an `IsSuccess`-style property. That would be a cleaner long-term shape, but it would widen the change and touch the contract, and the goal here is only to line up with the new name. The comparison stays `!=`, so the branch logic is unchanged. Only the symbol it compares against is different.

The usings need attention too. `ERP.Erro.EmailErro` and `ERP.Erro.ErrosClasses` are probably leftovers that nothing in this file still needs. I should confirm no type from them is referenced further down before dropping them. Some of the input types used here, like `DeletarOfertaInput` and the other delete inputs, are probably now expected to come from `Enterprise.Application.ContextoOferta.Inputs`. I'll import that namespace, and then check that no name clashes with a same-named type still reachable through `Enterprise.UseCases.Oferta.Contratos`. An ambiguous reference there would be a compile error and easy to miss.

Each delete action currently declares its result as `ResultadoOperacao<Enterprise.UseCases.Produto.Contratos.GenericDeletarOutput>`. It's odd for offer deletes to return a type from the product contracts namespace, but that is where it lives. Rather than repeat the full path five times, I'll import `Enterprise.UseCases.Produto.Contratos` and use the short name `GenericDeletarOutput`. I need to make sure that namespace doesn't bring in another type whose name collides with something already used here. `ListarOfertas` still returns `List<Enterprise.Models.Promocao>` and keeps its qualified name. I'm leaving it alone.

Other controllers change in the same way. Anything else in the project that compares against the old member has to move with it, or the solution won't build. A project-wide search for `StatusOperacao.OK` after the edit is the quickest check.

For tests, I'd want a representative action from each group (create, read, delete, update) pinned down in two cases. When the use case reports `SUCESSO`, the action must not return BadRequest. When it reports any other status, the action returns BadRequest carrying `retorno.Erro`. The success case is the one that catches a mismatched enum name. A build-level check that the controller compiles with the trimmed usings and no ambiguous input types covers the rest.